Several test classes hand-roll the same helpers. The restart tests in BootTests and AdTests each copy the running game's PlayerPrefs.json into a fresh data folder by hand, and PlatformTests and ShopSettingsTests each keep a private console-capture Log helper. Move these into the shared GameRun test helper so the copies stop drifting and new tests can reuse them.

In BootTests, the restart check asks GameRun.NewDataPath for a temp folder, creates it, and copies PlayerPrefs.json from GameRun.DataPath into it. It then hands that folder to GameRun.RunHost along with the script "until SceneLoaded buildIndex Education", "wait 2", "quit". AdTests does the same three steps before its own RunHost call. PlatformTests and ShopSettingsTests each define a near-identical private Log(Action) that redirects Console.Out to a StringWriter and restores it in a finally block. GameRun already owns NewDataPath and DataPath, so the copy step belongs there, returning the new folder path. The Log helper fits there too, since Debug.Log writes to standard output. I'll keep the finally that restores the console, so a throwing action doesn't leave output captured.

Once both helpers live in GameRun, each caller is a one-line change: CopyData() in BootTests and AdTests, GameRun.Log(...) in the other two classes. Their private Log copies get deleted. The BootTests restart should behave as before: same file copied, same RunHost script. After this, BootTests and AdTests may no longer need their System.IO using, which still needs a look. No new test is needed; the existing restart and log assertions already cover the helpers.